An entity object created from only its primary key, with no prior load, needs to fetch its stored values and links on first access. Examples are OBSTETRIC_PROTOCOL.GetInstance(key, apartment) and Apartment.GetInstance(entity, key). Nothing covers this today. Wanted: a test that pins this lazy read for scalar values and related links, and confirms that an unknown key gives empty values rather than failing.

Existing tests in this class save a protocol and then check it through the instance that was saved. Nothing proves that a fresh Apartment, given only a key, reads the row when a value is first requested. The lazy-read path is what an AMBULANCE_EVENT relies on when it is rebuilt from the "key|index" string that the reflection-invoked inquiry handler returns. So I want it pinned here, next to the entity layer. I reuse the SaveProtocol and NewParam helpers so the saved graph has a real OBSTETRIC_PROT_PARAM_LINK.

The test needs to cover both GetInstance entry points: the typed static one, OBSTETRIC_PROTOCOL.GetInstance(key, apartment), and the untyped Apartment.GetInstance(_Entity, key). It also needs to cover both kinds of attribute. One is a plain value (Name). The other is a link followed to its target (ObstetricParam.NameRu), where I expect "Пульс". The edge case is a Guid that was never stored. I expect the object to come back with a null Name.Value instead of throwing. The assertion states that outcome explicitly so a later change in behaviour gets noticed.